The registry settings helper has no typed way to read a raw value in a section, or to tell whether file browsers should show hidden files, or whether the app points at development or product servers. Callers in other places are left to parse registry text themselves, and they do it inconsistently. Each of these settings needs one shared accessor with sensible defaults when the value is not set.

The helper already wraps registry access under a root key with `GetData(section, key)`, and it already has parsed accessors such as the log level one. Three needs are missing. The first is a raw read that keeps the value's type, but turns it into text when the caller asks for `RegistryValueKind.String`. The second is the hidden-file display flag in the general settings section. The third is the dev-server switch at the root. For the raw read I call `Registry.GetValue(_root + section, key, null)` directly rather than going through `GetData`, probably because `GetData` returns text and would lose the type. If the value is missing the result stays null.

The hidden-file flag can be stored as "1" or as "True", depending on who wrote it. So I accept both, and I compare "True" without regard to case. For `IsDevServer` I keep an int, 0 or 1, because callers probably compare against numbers. A value that is unset or cannot be parsed falls back to 0, the product servers. Callers that parse these values by hand still need switching over. Tests should cover the following: "1", "true" and "TRUE" give true for hidden files, while unset and "0" give false. A missing or non-numeric IsDevServer gives 0. A String-kind read returns a string, and a missing value returns null.